The user-defined field dialog no longer builds against the shared enum definitions. The enums it uses, for what a user-defined field is used for and for the result of validating a name and keyword, now have different member names. The dialog still refers to the old ones. Other dialogs, such as the progress dialog, have the same kind of mismatch. The dialog needs to compile again and behave exactly as before: the charset dropdown maps the same way, the same validation messages appear, and new temporary fields start out unrecognized. Nothing visible to users should change.

Right now the dialog turns the recognition checkbox and charset dropdown into a `WCUDUserfor` value and back. `GetCurUsefor` returns one value for charset index 0, another for index 1, and an "off" value when recognition is unchecked. `SetUserFor` reverses this: it sets the checkbox, the selected index and whether `tbKey` is enabled. The validate handler switches on the result of `WCUserDefine.CheckValidate` and shows the keyword-required or name-required message, or goes on to save. All of this uses member names such as `UDUF_CODE` and `VUF_PARAM_KEY`, which the enum definitions no longer provide.

The fix is a name-for-name mapping that keeps every position the same. Index 0 becomes `UD_ASIA`, index 1 becomes `UD_ALPHA`, and the unchecked state becomes `UD_UNRECOG`. On the validation side, `VUF_PARAM_KEY`, `VUF_PARAM_NAME` and `VUF_VALIDATE` become `VUFKEYEMPTY`, `VUFNAMEEMPTY` and `VUFSUCCESS`. The new charset names do not obviously match the old "code"/"content" wording, so I should look at the enum definition. I want to confirm that the first and second members still mean what dropdown slots 0 and 1 show. I will not reorder the dropdown or cast integers. A plain rename keeps the UI logic untouched and lets the compiler catch any reference I miss.

`GetCurUsefor` and `SetUserFor` have to stay inverses of each other, or a saved field reloads showing the wrong charset. The temporary define created when adding a new field must still default to unrecognized, so that the key box starts disabled. The switch in `SetUserFor` has no case for any other value. If the enum gained members, they would fall through unhandled, as they do today.

The same alignment is needed elsewhere. The progress dialog uses renamed label, tree-mode, clipboard-status, card-use and Google-sync members. Other files probably need the same treatment, and a full build will show what is left. A test should round-trip each charset state through `SetUserFor` and `GetCurUsefor`. It should also check that each `CheckValidate` result triggers the right message or the save path, and that a newly added field begins with recognition off.